After the mobile continuous throw skill runs, the caster keeps the ability to move while acting even though that was only meant to last for the throw. Interrupting the skill also sometimes fails to stop the pending throws, and a throw that ends immediately (for example with no bomb prefab set) can leave the caster looking as if the skill is still active. The caster's movement-while-acting setting should go back to its previous value when the throw ends or is stopped. Stopping should reliably halt the sequence, and bookkeeping should never keep an entry for a finished throw.

Today ThrowSequence sets basChr.canMovefromAct to true so the caster can move while throwing, but neither the finally block nor the manual stop path puts it back. Any unit that uses this skill ends up permanently able to move during actions. The manual stop path also has two weaknesses. It calls TryGetComponent<MonoBehaviour> on the caller and stops the coroutine on whatever component comes back, but the coroutine was started on Basic_CharactorController. If another MonoBehaviour is returned first, StopCoroutine does nothing and the bombs keep launching.

There is also a bookkeeping race in how the coroutine is registered. StartCoroutine runs the body synchronously up to the first yield. If the sequence ends in that first step, as the bombPrefab == null early exit does, the entry in _activeCoroutines is assigned after the coroutine has already finished, and that entry is never cleaned up. My fix is to insert a null placeholder before starting and to store the returned Coroutine only if the key still exists afterwards. The early exit removes its own entry, so a sequence that finishes synchronously leaves nothing behind. The cost is that the stop path can now find a null entry, for instance if stopRightNow fires during that first synchronous step. The stop path therefore has to check co != null before calling StopCoroutine, and it should look up Basic_CharactorController by type.

To restore the movement flag I record the caster's original canMovefromAct per caller id in a second dictionary, written just before the flag is forced on. I restore it in two places. One is the finally block, which runs on completion and on break. The other is the manual stop path, because StopCoroutine skips finally. Using Remove with an out value means whichever path runs first restores the flag and the other does nothing, so the flag is never reapplied twice. I restore it even when the caster is dead, because the value is harmless and leaving it stale is worse. The Remove overload with an out parameter needs a recent enough .NET profile, so I probably need to confirm the project supports it.

Tests should check three things. canMovefromAct returns to its prior value (both true and false) after normal completion and after a forced stop. A missing bombPrefab leaves no _activeCoroutines entry. Stopping actually halts further launches when the caller has other MonoBehaviours attached.